Each slot test class enters its slot with its own copy of the same steps: boot, start as a guest, open the lobby, pick the slot, and point the server at the case's data. The copies disagree on order and data folders. So cases have to duplicate lobby and game-info pages, or boot from odd folders. I want one consistent way in, with each case holding only the pages it needs and sharing the rest with its group.

Right now Slot4Tests.Enter boots on slot4/<folder>, clicks Click_GuestStart, waits for SLOT_list, clicks touchBtnSlot "4", and waits for Reel_Set. Because the boot folder is the case folder, every slot4 case has to carry its own game info and in-game info. Slot1, Slot2, Slot3 and Slot56 each do a variant of this, and some boot on a special folder just to get a different m_game_info_nf. I'm giving Game a shared EnterSlot(n, group, slotCase, log) that boots on the group folder. It serves m_game_info_nf for the guest start and m_ingame_info_nf for entering the slot from the case folder when the case holds that file, else from the group folder. After that it switches DataDir to the case. Slot4's Enter becomes a single call, and I still pass log.Add through.

In the free-spin test, the options-popup music toggle doesn't belong to spin behaviour, so I'm dropping it. RunUntilIdle(120f) after the scatter is also fragile; instead I'll run until totalwin_txt is shown, which is what the following assertions check. The spin command sequence and "5,400" should still be asserted. The slot4 data folders probably need their duplicated info pages pruned, which still needs a look.